The proxy's user name and its TripleDES key are fixed in the code, and every encrypted request uses the same IV. We want the user name and the shared key to come from each side's config file, so they can be set per deployment and kept the same as the back end's. We also want each message to get its own IV. A reply that carries no matching user token should be refused with a clear error, not accepted as if it had been checked.

Today `ProxyCommonWSE` holds `PROXY_USER_NAME` as a literal constant. `GetEncryptionKey` builds a TripleDES provider from a fixed 16-byte array and a fixed 8-byte IV. When a reply comes back, the checking code looks for the expected token and throws `[Bad.UserCreds]` only if a token it finds fails. If no such token turns up at all, the loop ends and the code goes on without an error.

I'll make the user name and the key `static readonly` fields read from appSettings ("ProxyUserName", "WSEKeyXfer"), with the key stored as Base64 and turned into bytes with `Convert.FromBase64String`. A `const` cannot hold a config value, so these must be `static readonly`. The back end's `WSCommon` needs the same two fields, and the test helper that appends the user name or decrypts with the key should use them too, not its own copies. For the IV I'll call `GenerateIV()` on each key I build. I expect the IV to travel with the ciphertext, but the decrypting side still needs a look to make sure it takes the IV from the message and not a fixed value. The test host should fail early with a plain message if the settings are missing, because `FromBase64String(null)` would throw something less clear.

For the missing token I'll set a `bSigFound` flag, which starts false before the loop, once the user creds are accepted. After the loop, if the flag is still false, I'll throw with `[Bad.Signature]`. This throw sits inside the same try, so I need to check that the catch passes it on. Tests should cover a normal round trip with the config key, and a reply without the token, which should raise `Bad.Signature`.